The task model budget control can show the wrong data after switching tasks. If a budget change or an uncertain-cost accounting call is still running when the user moves to a different task, its result or error message lands on the newly shown task. The amount box, view and error can then describe a task that was never edited. Late results from an earlier task should be dropped. Also, a malformed JSON reply while changing the budget should show the normal "could not change the budget" message rather than escaping as an unhandled failure.

Both save paths in the control, the one calling AccountUncertainAsync and the one calling SetBudgetAsync, capture the store and the shown view, set _saving, and await the store call through Task.Run. When the call returns, they write _view, _amount and _error without checking anything. The component already keeps a _generation counter. I need to confirm where it is bumped, but it is probably raised whenever the displayed task or its parameters change. A call that finishes after such a change therefore overwrites the new task's state with data from the old one. The same happens on failure, where the error text lands on the wrong task.

The fix is to read _generation into a local before the await. After the await, on both the success path and inside each catch, the handler returns early if the value has moved on. I am not cancelling the store call. The write may already be committed, and the generation check is the same mechanism the rest of the component probably uses for refreshes. The finally block still clears _saving in every case, so the inputs are re-enabled for the new task. The SetBudget catch filter also lacks JsonException, which the accounting path already handles, so I add it to keep the two paths consistent.

Tests should start a SetBudget or AccountUncertain call on a store that blocks, bump the generation by switching tasks, and then release the call. They should assert that _view, _amount and _error reflect the new task, for both a success and a thrown IOException. A separate test should check that a JsonException from SetBudgetAsync yields the change-budget error message.